The PersonEigen ("Eigene Daten") window registers its plugin entries several times. Each partial file of the class repeats the same GUIPlugin keys: NeuVonTemplate, NeuAlsKopie, VonSichSelbst, Bearbeiten, and the _Konten and _EMail variants. Each file also carries its own MenuListedPluginExt for "Aktuelle Eigene Daten", and these disagree on menu category, scope and right. The class should end up with one consistent set of registrations, so there is one menu entry with one set of access rules. The file should also keep only the usings it actually needs.

PersonEigen is a sealed partial class deriving from Wo5MaskOnlyInputWindow. In this file the class declaration carries six GUIPlugin attributes and one MenuListedPluginExt. The MenuListedPluginExt uses MenuCategorys.Administration, StandardScopes.Firma and Right.AllowDelete. Other partial files of the same class declare the same plugin keys again. One of them uses ExtraEinstellungen, Public and Mandat. Another uses ViewEdit, Mandant and Full, and it spells GUIPluginAttribute with named arguments and no colour. The compiler merges attributes from all partial declarations onto the one type. So reflection-based plugin discovery probably sees each key several times. It also sees three competing definitions of the menu entry, and which one wins depends on enumeration order rather than intent.

The root cause is that the registration metadata lives in every partial file, not in one owner. I want to clear the attribute block out of this file. Patching the values here to match one of the others would leave the duplication in place, and the next edit would drift again. The same cleanup happens in the sibling partial files. The PersonDiskret class has the same pattern and gets the same treatment. I still need to confirm where the single authoritative set of registrations ends up. I also need to decide which category, scope and right are actually correct for "Aktuelle Eigene Daten", because the existing copies contradict each other.

With the attributes gone, several usings become dead. Those are Data.Business, SQLGeneration, Globals, Models, Packages.BusinessEntities, Validation, Wo5.Constants.Images and the PluginErrorProvider alias. I drop them. UserAccessRights switches to a using static directive, in line with one of the other partial files. That only compiles if UserAccessRights is a type rather than a namespace, so I need to check that before building. Wo5.Constants and the Plugin usings stay, because the rest of the file may still rely on them. I'll let the compiler tell me whether anything else was needed.

For edge cases, the plugin loader may reject or silently overwrite duplicate keys. Once the registrations are consolidated, the surviving entry has to keep exactly the same key strings, for example "Bearbeiten+AktuelleEigeneDaten_Konten". Callers probably address plugins by those strings. The menu order number "KIT0.0000" and the colour "#E24E0E" should also survive unchanged. The rights check on the menu entry will change effective behaviour for some users whichever scope is chosen. That is worth stating explicitly to whoever reviews it.

A test should reflect over PersonEigen and assert that each GUIPlugin key appears exactly once. It should also assert that exactly one MenuListedPluginExt exists, carrying the agreed category, scope and right. A similar assertion for PersonDiskret's keys would stop the duplication from creeping back through another partial file.